When two features of the same plugin are switched on or off at the same time, one of the changes can be silently lost, because the last save overwrites the other. Both changes should end up stored, so that the plugin's feature settings match what was requested.

Today the feature toggle in PluginStateStore does a read-modify-write with no lock around it. It reads the current settings with Features(pluginId), applies WithFeature(capabilityWireName, enabled), and saves the result with SaveFeatures. Two concurrent calls for one plugin can both read the same snapshot, and the second save then drops the first call's change. The existing comment already admits this. My fix is to hold the existing _gate lock across the read and the write. I prefer that to a new per-plugin lock or a retry-on-conflict scheme because the store already has one gate. The code probably only happens on user toggles, so contention is low.

Features and SaveFeatures may take _gate themselves. C# lock is reentrant on the same thread, so nesting is fine, but I should confirm that they use lock or Monitor and not something that does not allow re-entry. The disk write now runs under the lock, which lengthens how long the lock is held, and I accept that. The early return stays outside the lock. The hook-subscription toggle just below probably has the same pattern and needs a look. A test should run many parallel toggles of different capabilities on one plugin and assert that every one of them ends up stored.